After the application has been running for about five minutes, each newly opened plug-in window appears as if it were the first one. It opens offset beside the main menu instead of on top of it, and it keeps drifting until its buttons are pushed off screen. The window-handling service should keep its window stack for as long as its main window is registered.

The init path pushes the proxy onto m_MainWindows and registers its events. Exit pops it and unregisters the events. The service is a remoting object with a lease that runs out after five minutes, and calls to it do not renew that lease. Once the lease expires, the service is created again with an empty stack. Every window opened after that is treated as the first one and is placed next to the main menu. I want the service to live exactly as long as its first window is registered. So right after the push I call LiveWith(ActualProxy), and in the exit path, after popping, I call LiveWithout(ActualProxy). That pairing ties the lease to the registration, which is better than an infinite lease that would never let the service go.

How LiveWith works, and whether it is safe when several windows are pushed, probably still needs a look. The test should register a main window, force the lease to expire, and then assert two things: the lease returns to Active, and GetService returns the same instance as before. Exit has to run afterwards in a finally block.